The lobby map-marking code is hard to read because its locals carry meaningless names like num, num2, num3, flag, flag2, flag3, p and r. Anyone touching the spawn-label stacking, the fleet and force markers, or the spawn-point rings has to work out from context what each variable means. The locals should get descriptive names that say what they hold, so the code documents itself and future edits are less error-prone. Behaviour must stay exactly the same: the same labels, markers, stands and rings, drawn in the same places and colours.

The code places map markings for the lobby. One part walks MultiplayerManager.Instance.Players.ClientData and, for each client whose preferred spawn point resolves through players.GetSpawnPoint and whose universe position can be fetched, calls PlayerMarking.LabelUniversePosition with an offset of 20 times a running counter. Another part draws a fleet marker per WorldStateFleet, a force marker and vertical stand per WorldStateForce, and then concentric rings around each InstanceSpawnPoint. The logic is fine. The trouble is the locals: num, num2, num3, flag, flag2, flag3, vector3d, p and r tell a reader nothing. Worse, num means a label counter in one method and a ring spacing in another.

The need is readability, so I'm renaming locals only. I'm not restructuring, extracting helpers or changing the ring arithmetic. The code invites a larger cleanup, for example pulling the repeated AddCircle calls into one helper or replacing the 40f with a named constant. But that would mix a behavioural risk into what should be a pure rename, and the comments already explain the ring scheme. Each new name should follow from what the value is used for. The label counter becomes labelIndex. The spawn position and its success bool become spawnPosition and hasPosition. The fleet and force selection bools become fleetSelected and forceSelected. The transformed force pose becomes forcePosition and forceRotation. The ring spacing, the count of other players on a spawn point and the ring counter become ringSpacing, otherPlayerCount and ringIndex.

The post-increments are the main thing to keep intact. 20 * labelIndex++ must still use the old value and then increment, and ringSpacing * (float)(ringIndex++) must do the same. ringIndex still starts at 1, so the first ring stays at 40, the next at 80, and so on, matching the comment. otherPlayerCount is still computed by the same Count lambda over ClientData, and the grey ring still appears only when that count is zero and the spawn point isn't mine. The elevated-marker test must compare forcePosition.y against 20.0 with the same strict greater-than.

The names need to be scoped correctly. hasPosition appears in both methods, but they are separate method scopes, so there's no clash. Inside the second method I have to make sure no lambda or nested block already declares a local called forcePosition, forceRotation or ringIndex. The loop variables i, j and k stay, since they are conventional. The wrapped argument lines get longer after the rename, but I'll leave the formatting roughly as is rather than reflowing everything.

Nothing else should need to change. These are method locals, so no callers, serialization or reflection can depend on their names. The comments around the elevated-marker check and the ring growth still describe the code accurately, and they use prose rather than the variable names, so they stay as written. The comment that a null MyInstanceFaction throws is also still true and untouched.

A test for this would pin down unchanged output rather than new behaviour. Given a fixed set of clients and spawn points, the label offsets should be 0, 20, 40 in the order clients are visited. A spawn point with two other players plus the local player should get blue rings at 40 and 80 and a green one at 120. A spawn point with no players should get a single grey ring at 40. A force above y = 20 should still get the elevated marker type. If the project has no such harness, a careful read and a successful compile are probably enough, since the change is only renaming.